In the outline editor, ticking a row's checkbox does not update its parent reliably. When the parent's descendants are scanned to see whether all are ticked, the last descendant is missed. Ticking a top-level row can also index past the start of the row list. Parent checkboxes should follow their whole subtree, and top-level rows should be handled cleanly.

Both checkbox handlers in this control first walk upward from Index - 1 to find the nearest row with a lower Level, which is the parent. The walk runs down to 0. If no such row exists, l ends at -1, and Controls[-1] is then used for GetTotalChildCount. The walk also accepts row 0 as a parent, and row 0 is probably the outline's root row rather than a real item. I'll stop the walk at 1 and return early when l < 1. That covers both the no-parent case and row 0 in one check, without adding a separate sentinel test.

The second problem is the subtree scan. GetTotalChildCount counts all descendants, so they sit at InParent+1 through InParent+CChildren inclusive. The current bound `<` skips the last one, so that row's state is ignored. The bound needs to be `<=`. The second handler shares the parent search and gets the same guard. Its own child loop still needs a look for the same off-by-one. The item's checkbox is moving from CheckStateChanged to CheckedChanged.

Tests should cover three cases. Ticking every child, including the last one, must tick the parent. Leaving only the last child unticked must leave the parent unticked. Ticking a top-level row must not throw.